On Linux, the city Discord window does not open any browser. "Entrar no Discord", the automatic community invite once manual linking is chosen, the confirmation link for "Conectar com Discord" and the community shortcut all do nothing under Mono. The status even tells the user to confirm the accounts in the browser, and no browser appears. Players on Linux need these links to open in their default browser, just as they already do on Windows.

Today every link in CityDiscordForm is opened the same way: a ProcessStartInfo built on the URL with UseShellExecute set, then Process.Start. That happens in three places: the manual invite in the connect click handler, the openWhenLinked branch in LoadState, and the target built from DiscordUi.OpenUrl in the OAuth flow. DiscordUi.OpenCommunity does the same with GuildUrl. On Windows the shell hands the URL to the default handler. Mono on Linux finds xdg-open but never actually runs it for a link, so nothing opens and no error comes back. I plan a single DiscordUi.Open(url). On PlatformID.Unix it starts xdg-open itself, with UseShellExecute off and the URL wrapped in quotes. Everywhere else it keeps the current shell-execute path. OpenCommunity and all three form call sites then go through it, so the platform check is written once instead of four times.

The quotes matter because the OAuth open_url probably carries a query string, and it has to reach xdg-open as one argument. A Mac also reports Unix under Mono and probably has no xdg-open, so that case still needs a look. A test should confirm that the invite, the OAuth target and the community URL each reach the browser intact on Linux, and that Windows still opens them by shell execute.